The column container tracks how much of each column is used through a counter and a limit that are named for width. They actually hold vertical space: title and entry heights are summed against a limit of 600. Anyone reading the layout code or writing tests against these members is misled. The members should be named for height, and column-breaking behaviour should stay exactly as it is.

In `AddItem`, the code opens a new `ListController` and advances `ListPoint` in two cases. The first is when the item is a title (`Kind == 0`) and fewer than 60 units remain. The second is when fewer than 20 units remain for any item. After that it adds `item.Height` to `CountWidth`. The comment already says these are heights, 40 per title and 20 per entry, measured against `MaxWidth`, which is 600. So the numbers are right and only the names are wrong. I'll rename the `CountWidth` property to `CountHeight` and the `MaxWidth` field to `MaxHeight`, and fix the comment to match. I won't keep the old names as aliases, because two names for one counter would bring the confusion back. The thresholds, the public field versus property shapes, and the precedence of the condition all stay as they are, so this is purely a rename.

The tests set and assert `CountWidth` directly, so they need the new names. Any UI or layout code that reads these members probably needs the same update, and I still need to look for it. The tests should keep pinning the boundaries. At 540 used, a title fits and an entry brings the column to 600. The next entry opens a column holding 20. At 550 used, a title moves to a new column but an entry stays.